The collection fixup handlers on the branch (Sucursales) entity still set, compare and clear a back-reference named Sucursal on Inventarios_Precios_Personalizados, Encabezados_Cierres and Encabezados. That name no longer matches the navigation property on those child entities, so the data-access layer does not build. Adding a child to, or removing it from, a branch's collection should keep the child's link to that branch consistent again.

For each of the three child collections, the branch's handler does the same thing. For new items it points the child's branch reference at this instance. For old items it clears that reference, but only when ReferenceEquals shows it still points here, so a child already moved to another branch keeps its new owner. The logic is sound. The trouble is the property name. The children now expose their branch navigation under the entity-set-style name Sucursales, not Sucursal. This is the same renaming happening across the model: Pais becomes Paises, Documento becomes Documentos, Agrup2 becomes Inventarios_Agrup2. So I only swap the identifier in every assignment and check. I keep the add/remove structure and the ReferenceEquals guard exactly as they are. I don't add any null-safety or reordering, because the guard already stops a removal from undoing a newer assignment.

I still need to look at the child classes themselves. Their own fixups on the Sucursales property should update the branch's collections, and anything else in the project that reads item.Sucursal has to move to the new name too. Encabezados probably has several navigation properties whose names shifted. A test should add a child to a branch and check that its Sucursales points there. It should then move the child to a second branch, remove it from the first, and confirm the link to the second branch survives.